When several NPCs are in an idle enemy's detection area, the enemy does not reliably target the one closest to it. It picks whichever hit comes first, which is often wrong. Enemies should go after the nearest NPC so that their behaviour is predictable and testable.

In EnemyIdleActivity, NPC detection casts for hits, keeps those tagged with Linker.Params.NpcTag, and orders them by the hit's distance. As the existing comment admits, a cast that starts inside overlapping colliders can report zero distance for every hit. The sort then degenerates to the original hit order, so the chosen target is arbitrary. The fix is to order by the actual distance between the enemy's transform.position and each hit's transform.position. I am not refining the cast parameters, because the cast geometry is what makes the hit distance meaningless in the first place. Once ordering uses real positions, the comment about ties no longer applies.

The enemy test should pin this down. It adds a second NPC-tagged box that sits farther from the enemy than the real NPC and is placed before it. The test then asserts that TargetNpc is the nearer NPC, the one with a damage controller. The decoy is destroyed afterwards so that the idle-return assertion is not affected by a leftover target.